The high-score code is hard to follow because its local names describe the wrong things. In the survival, per-level and leaderboard methods of TelvetroHighscores, names like newTimeKey, YourScore, levelLevelIndex, ScoreTotal, plusList and tempRank do not say what the values hold. The leaderboard class beside it has the same problem, with names like idx, playerRankValue and t_. I'd like every name to say plainly what it holds: a PlayerPrefs key, a stored score, a list of scores, or a window bound. Nothing may change in how scores are stored, compared or returned, and the saved PlayerPrefs keys must stay the same so existing player data still loads.

Today TelvetroHighscores keeps everything in PlayerPrefs under string keys built from an index: "LevelScore" for a level's per-run score, "HighScores" for that level's lasting best, and "LeaderBoard" and "HighScoreName" for the ranked table. The logic is small, but the locals hide it. In SubmitSurvivalScore, levelIndexName is really a key, and SurvivalLevelScore is the stored value. In the level-merging loop, levelLevelIndex and YourScore are both keys, and highscore is actually the per-run level score, not the best. GetLevelHighScore returns a value called ScoreTotal that is no total. In the leaderboard insertion, newTimeKey and newTimeName hold the score and name keys. PrintScores and OrganizeScores pass around plusList and tempPlusList, and the window bounds are called tempRank and tempRankMax.

The cause is only naming, so the fix is only naming. I'll use a suffix convention: anything that holds a PlayerPrefs key ends in "Key" (levelScoreKey, highScoresKey, scoreKey, nameKey). A value read back gets a name for what it means (storedLevelScore, levelScore, highScore). The lists become scores and organizedScores, and the window bounds become startIndex, endIndex and organizedIndex. In SubmitSurvivalScore, the line that copies survivalScore into the local after the comparison is a dead store, since the local is never read again. I drop it instead of renaming it. That is the only edit that is not a pure rename, and it changes nothing observable.

I considered going further. I could pull the key strings into shared helpers, or merge the two nearly identical PrintScores and OrganizeScores implementations. The code invites both, because the same string concatenations appear in several places and in both classes. But either one widens the change and risks changing the exact key text. A typo there would silently orphan saved scores. So I keep every string literal and every concatenation byte-for-byte. I also keep the existing comments, which describe how the code behaves now; nothing in this work changes that behavior.

For the same reason, every loop bound, comparison and branch stays exactly as it is. That covers the < and <= in the two loops, the == 0 test in GetLevelHighScore, the Mathf.Max and Mathf.Min clamping, and the float equality match in OrganizeScores. GetLevelHighScore still subtracts one from levelIndex when it builds keys. The dead-store removal is safe only because storedLevelScore is not used after the if. I need to confirm that no later line reads it before I delete the assignment.

The other leaderboard class, LeaderboardScores, has the same structure with its own odd names. I'll apply the same vocabulary there: scoreKey and nameKey, tempTime, scores and organizedScores. I'll also rename the TimeList constructor parameter from t_ to time_. These are all locals or parameters, so no caller changes. Public method names and the TimeList fields time and playerName stay as they are. Callers probably depend on those, and I'll still search the project to be sure nothing reflects on the old names.

A test should pin down behavior, not names. I'd write a characterization test that runs from a cleared PlayerPrefs. It submits several survival scores across a few level indexes, runs the level merge, and inserts leaderboard entries, including a full table. Then it asserts the exact keys and values written, the GetLevelHighScore results, and the contents and rank-prefixed names from OrganizeScores. The same test should pass unchanged before and after the rename, which shows the stored data format has not moved.